The navigation menu is broken: choosing an entry reloads the current page or goes nowhere, because every menu command redirects to an empty address. Each menu command should go to its own page. That covers the main page, the global settings, the administrative notes, the ignored messages, the user settings and the services configuration. Every module entry should open the module page, and the branches for restricted users should send them to their own landing pages. Until this is fixed, users cannot reach most of the application from the menu. The pages exist but have no working way in.

The menu handler parses `e.CommandName` as an integer with the invariant culture and switches on it. Each case either checks `Session["UserLevel"]` or simply navigates, but every navigation ends in `Response.Redirect("")`. An empty target gives no destination, so no menu entry takes the user anywhere useful. The case structure, the access checks and the `break` statements are all in place. Only the destinations are missing, so the fix is to supply the right page name in each redirect and leave the surrounding logic alone.

The mapping follows from each case's purpose. Case 1 goes to WebFormMain.aspx. In the branch that tests for "Overview" or "Viewer", the redirect goes to cyvatro.net.aspx. The settings-style cases get their pages in the else branch: WebFormGlobalSettings.aspx, WebFormIgnoredMessages.aspx, WebFormUserSettings.aspx and TWebFormServicesConfiguration.aspx. The administrative notes entry redirects to TWebFormAdministrativeNotes.aspx inside the branch that tests for an empty level or "Viewer". That condition looks inverted compared with its neighbours and still needs a look, but changing it is outside this task. The long run of module cases all call `Session.Add("", "")` and then redirect. They all go to ModuleGUI.aspx, which presumably decides which module to show from session state. The empty session key in those cases is unclear and also still needs a look. With an empty key, ModuleGUI.aspx probably cannot tell the module entries apart.

The code hints at an alternative. The project keeps strings in `ResourceStrings`, so the page names could become resource entries or constants. I am using plain literals instead. Each page name appears in one place, except ModuleGUI.aspx, and a literal next to the redirect is easier to check against the file on disk. Moving them into resources is possible later without changing behaviour.

Several things in other files affect what these branches now do. The logon code now sets "UserLevel" to "Viewer" when "LevelOfAccess" is "1" and to "Overview" otherwise. It also sets a new "EditorAccessLevel" of "YES" or "NO", and the session start code defaults that to "NO". The checks here still compare against "Overview", "Viewer" and the empty string. So which branch a given user takes now depends on those new values, and which users reach the else branches needs re-checking. `DataAccess` gains the global settings command and update, and the message helper gains `ShowMessage`. Those serve the target pages rather than this handler.

On edge cases: `Response.Redirect` with one argument ends the response. The `break` after it is probably never reached but does no harm. Relative page names resolve against the current page's folder. That is fine as long as the menu page sits beside the targets, which I should confirm. A non-numeric `CommandName` still throws from `int.Parse`, as before.

A test should log on at each access level, post each menu command and assert that the final location ends with the expected page. Module entries should land on ModuleGUI.aspx, and restricted users in the "Overview"/"Viewer" branch should land on cyvatro.net.aspx. The existing global settings tests can serve as a model, using `site.LogOn` and checking `browser.Location`.